The biometry list never loads anything. Calling FillPropertiesList on BiometriPropertiesList with a data context returns an empty list, so the screen shows no biometri records. It also does not keep the context it was given, so later edits or new rows have nowhere to go. The list should show the rows of the biometri table in the given context, with any active filter applied, and should not treat those loaded rows as new inserts. Two other lists in the same file have an equally empty fill. They have no table behind them, but they should still keep the context they are given.

Right now every FillPropertiesList body here is empty. The biometry list is never populated, and linqDataBase is never assigned from the context passed in. Whatever the list later writes goes through that field, so an edit or an added row has no usable context to go through. The two other lists have no backing table and write nothing, so storing the context is all their fill needs to do.

For the biometry list I store the context first and then read linqDataBase.biometris into a List before calling ClearItems. If the query fails, for example because there is no connection, the exception is raised before the list is emptied, and the user keeps what was already on screen. Each row is copied field by field into a BiometriPropertiesSet. I push each one through Add, not straight into the items, with isInFill set to true. The existing Add path then puts the row into OriginalList and the view, but does not queue it for insert. Bypassing Add would leave OriginalList out of step with the view, and that would break filtering. After the loop I clear isInFill and call DoFilter, so a filter that is already set applies to the fresh rows.

A test can pin down both halves with a context over an unconfigured SqlConnection. First, FillPropertiesList should throw InvalidOperationException, which proves it really reads from that context's biometri table. Second, Add of a new BiometriPropertiesSet on the same list afterwards should also throw. That Add is no longer in fill mode, so it should read the last ID through the kept context before queuing the row, which shows the context was retained for writes.